The generated interop wrappers for arrays and lists cast every status result to int before returning it: PyBool.Truth and False, PyStatus.Ok, IndexError and Error, and ApiCntCallResult values. The casts hide which kind of result each entry point gives back. A wrong kind, such as a PyBool where a status is expected, compiles without complaint. They also add noise to thousands of generated lines. The status values should be returned directly, with no cast at each return. The numbers the host receives, and the behaviour on every path, must stay exactly the same.

Today each wrapper that the host calls through a native entry point ends in a return like (int)PyStatus.Ok or (int)PyBool.Truth. Some bodies are an element lookup that writes through argOut_0, others store into the array through a GCHandle. Others are the type checks that write through argOut_1, or the Contains-style loop using EqualityComparer.Default. Their returns all funnel through such a cast. The catch blocks do the same. PyInterruptContextException maps straight to Error, or to False in the conversion helpers. Any other exception goes to ExchangeHost.ReportException first and then returns Error or False.

The cast is the problem. It turns the result into a bare integer at the last moment, so the compiler cannot tell a boolean-style answer from a status code. It also cannot tell either of those from an ApiCntCallResult. The generated code in the array wrappers already mixes these kinds across methods. A generator slip that returns a PyBool from a status method would go through silently. I want each entry point's declared result and the value it returns to have the same kind, so that such a slip fails to compile.

The fix is to drop the cast at every return site and let the status value be returned as is. For that to compile, the definitions of PyBool, PyStatus and ApiCntCallResult must fit the entry points' declared results without conversion. Whichever side I adjust, the values must keep a 32-bit integer representation. The host reads them as plain integers across the native boundary, and Truth, False, Ok, IndexError, ValueError and Error must keep their current numeric values. I still need to check those definitions and the entry-point signatures before regenerating. That matters most anywhere a delegate or function-pointer type is declared for these callbacks, since the change probably has to be mirrored there.

I am not hand-editing individual files. The generator's templates for array and list wrappers produce these bodies, so the change belongs there, and every generated wrapper gets regenerated together. That includes the array wrappers for each element type, like G_t_6a9c3817__c_56ad58fb and G_t_cbb7ffbf__c_7bc17e3. It also includes the IList wrappers such as the one over Aspose.Email.LinkedResource, with their get, set, RemoveAt and pop-style ValueError paths. A partial regeneration would leave files that no longer agree with the shared definitions.

A few spots need care. The type-check wrapper uses a conditional expression, objInstance is T[] ? PyBool.Truth : PyBool.False. Without the casts both branches share one type, so it still compiles cleanly. The conversion helpers return PyBool.False from their catch blocks rather than a status, and that must stay consistent with what those methods declare. The bounds checks, index < 0 or index >= Length (or Count), keep returning IndexError before any output pointer is written, and Ok is returned only after the write. Nothing about control flow changes; only the expression at each return does.

Tests should check that the host sees the same integers as before. A lookup with index equal to the length, or a negative index, must yield IndexError and leave the output pointer untouched. A valid index must yield Ok with the element marshalled. A matching element must make the contains helper return Truth, and a miss must return False. A thrown exception must be reported once and produce Error. An interrupt must produce Error without being reported. I would also check the type-check and conversion helpers for a null instance, a matching array and a non-matching object.